The sync code that posts order lines and inspection results no longer builds against the reshaped model classes. Its SQL still names the Id column through older shared base types, PrimaryKeyEntity and DataRecord, and these probably no longer resolve. As a result the sync layer, and whatever depends on it, fails to compile. I want these references to point at a model type that still exists. The SQL sent to the local database must stay exactly as it is: the same filters on Id, the same deletes by Id, and the same lookups of section and page results.

Today this file builds several SQL strings with nameof so the column names are checked at compile time. The post-delay filter for order lines uses PrimaryKeyEntity.Id. The delete of an InspectionQuestionChoiceResult uses DataRecord.Id. So do the two lookups that walk from a question result up to its section and page result, and the cleanup that deletes an InspectionResult and its choice result. Beside them, the same filter already uses ModelEntity.LastUpdatedDateTime. The file therefore mixes old base-type names with one that is current.

The cause is the model refactor. Sibling sync code is dropping DBEntity.Id in favour of concrete types such as ActualTime.Id, and SerialNumberModel in favour of SerialNumber. This file is the same kind of fallout. PrimaryKeyEntity and DataRecord are probably gone or renamed, so every nameof on them is now a compile error. I'll confirm that against the model project rather than assume it.

nameof only yields the final identifier, so nameof(X.Id) is the literal "Id" whatever X is. Any type that still has an Id member gives byte-identical SQL. I'm choosing ModelEntity because this file already depends on it for LastUpdatedDateTime. Using one base type here keeps it uniform, and it doesn't suggest the column belongs to one particular table. The code offers other options. I could name the concrete entity in each query, as the actual-time sync does. That reads oddly when one type's name stands in for another table's column, and it spreads many type names through one file. I could use a shared string constant for the column, which the database helper seems to be heading toward. But that drops the compile-time link to a real member, and it mixes two styles inside one method. Plain string literals have the same weakness. ModelEntity.Id keeps the check and changes nothing at runtime.

Edge cases mostly come down to keeping the text identical. The post-delay clause must still read Id > 0 OR LastUpdatedDateTime < ticks OR IgnorePostDelay = 1. That keeps lines already on the server, lines that are old enough, and lines flagged to skip the delay. The delete for InspectionQuestionChoiceResult quotes its table name while the cleanup deletes do not. I'm leaving that quoting as it is, because the goal is only to fix names. The section and page lookups still select one foreign-key column filtered by Id, so their results are unchanged.

Other things still need a look. InspectionResult.IgnorePostDelay in the order-line filter only supplies the name "IgnorePostDelay". I need to check that the member still exists on InspectionResult after the refactor, or the build will still fail there. The rest of this file, beyond these spots, may hold more nameof uses of the retired types, so I'll search the whole project for PrimaryKeyEntity, DataRecord and DBEntity. I also want ModelEntity itself to still expose Id, since the whole fix rests on that.

A test should pin down the generated SQL rather than the type names. For the order-line post-delay filter, the inspection choice-result delete, the section and page lookups, and the inspection cleanup deletes, the emitted strings should match what they were before. A simple check is to capture or rebuild the filter string with a fixed postComparisonTime and compare it to the expected text. Beyond that, a clean build of the sync project is the main proof. A sync run over a mix of negative and positive Ids should still send only the lines it sent before.